The Predictor API's route names are spread across shared sources. Controllers name routes with ApiRoutes.Predictor.*, and view-model link builders look them up through PredictorRouteNames.*, so one route is spelled in two places. The Predictor API should own its route names in one place inside its own project. The name a controller registers must then be the same one its link builders use.

The results controller registers two GET routes by name, the Risk and Throughput endpoints under Jobs/{jobId}/Systems/{systemId}. Both names come from ApiRoutes.Predictor. The systems view-model factory builds HAL links to those same routes, but it reads the names from PredictorRouteNames. For example, the Risk link goes through GetRiskByIdForSystem with the "WorkloadResults" controller. If the two holders ever drift, _urlHelper.Link would probably fail to resolve the name, and the link would come out missing or wrong. I plan to put the Predictor route names in a class of their own, RouteConstants under Predictor.Api.Constants. Each controller then imports that namespace and uses it in its Route attribute. The factories use it for _urlHelper.Link.

The route templates themselves stay as they are. Only the Name values move to the new class, so URLs do not change. Their string values must match the old ones, or anything outside that resolves routes by name breaks. That still needs checking. The plan, validation and speedup-factor controllers and the view-model factories need the same swap. ApiRoutes and PredictorRouteNames may then have no users left, which is worth confirming. A test should check that a system created with a jobId carries a Risk link that resolves to the Risk route of this controller.